The generated wrapper methods in this file (the Init that takes a MapBuildSchool, Destroy, and the constructor) call into native code through il2cpp_runtime_invoke and then check the returned exception pointer. Today that pointer is only as trustworthy as whatever the native side chooses to write. If nothing is written on a successful call, the check may throw a spurious Il2CppException or hide a real one. The exception slot should start from a known empty value, so a wrapper throws only when the native call actually reports an exception. This needs to hold for every wrapper in the project, not only this file.

Each wrapper currently passes its exception slot as `out var exc` to IL2CPP.il2cpp_runtime_invoke. It then tests `exc != IntPtr.Zero` and throws Il2CppException if the test is true. C#'s `out` contract assumes the callee always assigns the value. The callee here is native, though, and it is not bound by that rule. It may well write the slot only when something goes wrong, which would leave the value after a successful call undefined from the caller's point of view. The whole correctness of the throw check rests on that slot reading zero exactly when no exception happened.

My fix is to declare `IntPtr exc = IntPtr.Zero` right before each call and pass it by `ref`. That makes "no exception" the starting state rather than something I hope the native side fills in. The binding must accept `ref IntPtr` for these call sites to compile, and the same switch is happening across the other generated wrapper files. I'd rather keep the pattern local to each method than route everything through a new helper. These wrappers are uniform per-method boilerplate, and keeping the shape identical means the throw-style files and the RaiseExceptionIfNecessary-style files change the same way.

The call sites themselves stay as they are. Init still builds its one-element stackalloc argument array from `school` and invokes MapBuildPost's Init directly, not through the virtual table. Destroy and the constructor still pass null arguments. The existing comments about direct versus virtual dispatch remain accurate.

A test should pin two things down. First, a successful native call through one of these wrappers, such as Destroy or the constructor, must not raise. Second, a native method that does throw must still surface as Il2CppException. Every other wrapper that uses il2cpp_runtime_invoke probably needs the same treatment before the binding change will build.